The invoice cancellation form (xFEC540112) no longer builds against the current shared libraries. It still uses the old member names of the cancellation-status enum and the CFD-version enum. Its unqualified references to the general-configuration info and BAL types no longer resolve cleanly. The form should build again and behave as before. Cancelling an invoice that is already in process should still show the "ya se encuentra en proceso de cancelación" notice. CFDI 3.3 invoices should still get the payment check, and the UUID and timbrado columns should stay hidden under CFD v2.

Today the form compares comprobanteInfo.EstatusCancelacion with CLS_ComprobanteInfo.eEstatusCancelacion.Requested in two places. The first is near the top of the cancel flow, where it shows the "already in process" message and exits. The second comes later, where it opens the splash form to notify the cancellation request. It also compares MOD_General.gGeneralConfig.CFDVersion with CLS_GeneralConfigInfo.eCFDVersion.eGeneralCFDI_v33 to decide whether the 3.3 payment check runs. VerifyExtraColumnsAndModulesConfiguration compares against eGeneralCFD_v2 to hide UUIDGridColumn and FechaTimbradoGridColumn. The Zalrevik section declares a CLS_GeneralConfigInfo local and a plain New CLS_GeneralConfigBAL.

The build breaks because the enum members are now named differently. The in-process cancellation state is EnProceso, and the CFD versions are eCFDv33 and v2 on the CLS_GeneralConfigInfo in CoreFoundation.eBook.EntityObjects.Facturak. The bare names CLS_GeneralConfigInfo and CLS_GeneralConfigBAL probably resolve to more than one candidate through this file's imports, or to the wrong one. That would explain why sibling forms write BusinessLayer.CLS_GeneralConfigBAL and the fully qualified Facturak info type. So I fix it the same way: qualify both types explicitly and switch to the current member names. I leave the project imports alone rather than adding an alias or a new Imports line. Changing imports could shift how other names in this large partial class resolve. Explicit qualification at the few use sites keeps the change local and matches what the neighbouring forms do.

The main risk is meaning, not syntax. I need to confirm that EnProceso is the same state Requested used to mean. If the enum was reordered rather than just renamed, stored values could now point to a different status. Both status checks must use the same member, or the early exit and the later notification would drift apart. The same goes for eCFDv33 and v2. The 3.3 branch also needs comprobanteInfo.Version = "3.3", so a wrong version member would silently skip the payment check for 3.3 invoices that have payments. A wrong v2 member would leave the UUID columns showing for CFD v2 configurations.

The generalConfigInfo local in the Zalrevik path has to be typed as whatever BusinessLayer.CLS_GeneralConfigBAL.LoadGeneralConfiguracion returns. I'm assuming that is the Facturak info type, as the other forms assign it that way, but it is worth confirming. IdZalrevikProject and IsAutomaticSending2Zalrevik must still exist on that type.

The other part of this partial class also needs its accounting-system type adjusted. Other forms in the project are being updated for the same library renames: direction enums, BookInfo return types and the FileAttach namespace. Those have to land together, or the project still won't build. I also want to check that the type of gGeneralConfig in MOD_General matches the qualified Facturak type, so the CFDVersion comparisons are between the same enum.

For testing, the form must first compile. Beyond that, cancelling an invoice whose status is in process should show the information message and stop. A CFDI 3.3 invoice whose Total differs from its Saldo and has a non-cancelled payment should still hit the payment check. With CFD v2 configured, the UUID and FechaTimbrado columns should be hidden. The Zalrevik branch should still run when a project id is set and automatic sending is on.